Tidy small code-style issues left across the project. Some code assigns `Vector3` values to `Vector2` variables and relies on implicit conversion. It also has stray semicolons after `#endregion` and after statements, redundant casts and `.transform` hops, and needless `* 1f` factors. None of these change behaviour, but they add noise, trigger IDE warnings and make the intent harder to read. The cleanup must not change runtime results.

In the shape generation class, the default regions of the first two generators declare `Vector2 centerPos = Vector3.zero`. That compiles only through Unity's implicit Vector3-to-Vector2 conversion, which drops z, so writing `Vector2.zero` gives exactly the same value and states the type honestly. Each `#endregion ;` carries a trailing semicolon that the preprocessor treats as part of the directive text. It is harmless but looks like a mistake, so I drop it. The generation logic, the rotation quaternions and the radii stay as they are.

The same sweep covers other files. `LevelShowcase` builds a `Vector3` for a `Vector2` field. `DailyReward` and `ParticleController` cast values that are probably already `Vector2`, and I still need to confirm those field types before removing the casts. `ImageBurner` multiplies by `1f`. `ShapeTransformControllerHint` calls `.transform` on what are probably already Transforms, ends a line with a doubled semicolon, and re-fetches `worldToLocalMatrix` when the local `m` already holds it. Because every edit must be behaviour-neutral, the real check is that the project compiles cleanly. Existing shape-generation outputs, such as node positions for a given point count, should stay identical.